Reading a view's background colour crashes when the background is not a plain colour drawable, such as a gradient or image. It also returns a wrong hex string when the colour's alpha is zero. The value should be reported reliably, and empty when the background is not a colour.

After an 800 ms delay the method checks only that `_target?.Background` is non-null, then hard-casts it to `ColorDrawable`. Any other drawable type therefore throws an invalid cast. There is a second problem: `Integer.ToHexString` drops leading zeros. When the alpha byte is zero, for example a fully transparent colour, the string is shorter than eight digits, and `Substring(2)` cuts into the colour digits or throws on very short values such as zero.

I'll replace the null check with an `is ColorDrawable` type test, so non-colour backgrounds fall through to the empty string. I prefer that over catching the exception. Before taking the substring I'll pad the hex to eight digits with leading zeros, which always leaves RRGGBB. The comment about the empty string also needs to say that non-colour backgrounds produce it. Tests should pin down three cases: a transparent colour giving six correct digits, a black transparent value giving 000000, and a gradient background giving an empty string without throwing.